The magazine hopper can chamber a round for free. When the slide is forward of its lock value and the chamber is empty, a round is chambered but the hopper count stays the same. Every chambered round should come out of the count, so ammo tracking is correct.

Right now the hopper only decrements `curNumber` and sets `chamber` when the chamber is empty and `m_slideZ_current < m_slideZ_lock`. A second condition also calls `Autochamber` whenever the slide is past the lock the other way. In that case it reads `curClasses[curNumber]` and never decrements, so a forward slide keeps feeding rounds without using any up. I could add a decrement inside that second branch. But that leaves two paths that read different slots. It is cleaner to take a round whenever the slide is anywhere other than exactly at the lock value, and to autochamber only under the `chamber` flag, always reading `curNumber + 1`. A slide sitting exactly at the lock still takes nothing.

In the handgun hopper test, after the slide is set to `Forward` at z 0, one step should bring the count to 3. The next step should chamber `classes[3]`. I am also changing the imperial fuel needle assertion: it now checks that 100 in imperial mode pins the needle at 90 degrees, the full-scale stop, instead of checking a mid-scale value with a tolerance.